In the test harness, scene "sound" entries get a sound player that has no sound at all. It plays and stops without ever ending the way a real sound does. Machine 107 holds its reel stop until the last free-spins icon's anticipation sound ends, so its stop is held for good. Its tests therefore have to strip the free-spins icon from the third reel. The placeholder sounds should play and then end like real sounds, so 107 can be tested with icons across its row.

Today `SilentSoundSceneObject` builds its base with a bare `new SoundPlayer(game.AudioSupport, game.Platform.GameThreadEnvironment)` that has no `SoundResource`. The other reader does the same thing when it builds a `SoundPlayerNode` for "sound" lines. Such a player plays and stops silently. Judging by the machine 107 workaround, it probably never reaches a natural end, so `PlayingFinished` is never raised. Any machine logic that waits on a sound's end hangs. The 107 workaround drops icon 1 from its third reel to dodge this, which means the anticipation path goes untested.

I'd rather give the player something real to play than fake the end event. I'll make a hundredth of a second of 8 kHz, 16-bit mono PCM zeros, sized with `PcmFormat.SizeInBytes`. I'll load it into a buffer from `game.AudioDevice.CreateAudioBuffer` and wrap it in a `SoundResource`. That runs through the platform device exactly like a shipped sound, so ending and notification follow the normal code path. I'll expose this as one internal static helper, `SilentSoundPlayer`, so the V2 scene object and the other reader's node share it, and comments on the "sound" lines should now say a silent sound. The 107 reel tweak goes away. A new test should fill every reel cell with icon 1, hook `PlayingFinished` on "anticipationSound_1_2" in the sounds scene, and assert it ended exactly once by the end of the spin.